The parser tests copy the same long hex run, which holds the position, altitude, speed, direction and time taken from the sample report, into more than one place. When a test buries it inside a bigger literal, it is hard to see which part is the fix and which part the test is about. These copies can also drift apart. I want that fix data written once and shared, so each test reads clearly and stays in step with the sample report.

Right now `Location` builds its body as alarm plus status plus the literal "0157FB6A06CC628900320190005A261213083000" plus any extras. `Escaping_ReadsBack7DAndEscapesTheReply` uses one unbroken literal that starts with sixteen zeros for alarm and status, then has the same forty hex characters, then "30017D". That last part is the item that puts 7D into the GSM signal field. In that form the reader can't tell that most of the string is only the standard fix copied from `Report`. If someone edits one copy, the two tests could stop agreeing without anyone noticing.

I'll add a class-level string constant for the fix next to `Report` and `Byte`, with a comment saying it is the position, altitude, speed, direction and time of `Report`. Both tests will then build from it. I'm choosing a constant over a helper method because `Report` and `Byte` are already plain constants, and the value never changes. In the escaping test I'll split the literal into "0000000000000000" plus the constant plus "30017D". The bytes must come out exactly the same, so I need to check the character counts: sixteen zeros and forty fix characters. The assertions on `Index` and `GSMSignal` should not change. The tests still need to pass unchanged afterwards.